Protocol mapping reports a field as mapped when it isn't. Any extra field with a chosen extra column makes every name count as mapped. A required field whose mapped column is empty is not reliably left blank on export. Both should behave correctly so unmapped data is reported and exported faithfully.

ContainsMappedField loops over Fields. For a non-extra field it compares MappedColumn with fieldName. For an extra field it only checks that ExtraMappedColumn is non-empty, so one chosen extra column makes the method return true for any name at all, even "GENDER". The fix is to require the extra field's MappedColumn to equal fieldName as well as a non-empty ExtraMappedColumn. In GetConvertedRow, only the "<< leave blank >>" sentinel emits an empty cell. An empty or whitespace MappedColumn on a non-extra field falls through both branches, so probably nothing is added and the row ends up short. I'll treat blank the same as the sentinel.

The protocol test should pin down that "WARD" counts as mapped and "GENDER" doesn't. It should also clear BirthDate's MappedColumn and expect "P1;;;;C50;8500" with all positions kept. The GUI test should assert that the MappedColumn grid column is read-only.